The project does not agree on how to tell whether XML files are stored through the system's web service. Callers compare the storage mode against differently named values (Database, Banco, WebService), and the FTP value is spelled inconsistently too. When RE_FORM_ARMAZENAMENTO is 1, files must reliably go to wsReinf.asmx, and the project must build against the current storage enum.

`ControleArquivos` reads the storage mode into `_tpArmazenamento`, exposed as the nullable `Armazenamento`. It then branches: `Disco` reads `RE_CAMINHO_ARQUIVOS`, and FTP reads the FTP path, address and port. Any mode other than Disco also pulls framework parameters. Callers each check for web-service storage in their own way, using `TipoArmazenamento.Database`, `.Banco` or `.WebService`. They name the same mode three ways, and probably not all of those names exist on the enum. The FTP member is now `Ftp`, so the comparisons here must use that spelling.

I want one definition that every caller uses. Mode value 1 is what `RE_FORM_ARMAZENAMENTO` stores for the web service. So I'll put a `WebService` constant on `ControleArquivos`, cast from 1 and documented. Callers then compare against `ControleArquivos.WebService`. I'm doing this instead of adding or renaming an enum member because `TipoArmazenamento` probably lives in the `ControleArmazenamento` library, and I'd rather not change it from here. That still needs a look. Every caller that picks between `_wsReinf.Grava_Arquivo` and writing to disk or FTP has to switch to the constant, and the one that decides whether to create `_wsReinf` as well.

`Armazenamento` can be null, and null never equals the constant, so that case falls to the non-web-service branch. A test should check three things. A row with value 1 makes `Armazenamento` equal `WebService`. Disco still reads `RE_CAMINHO_ARQUIVOS`. Ftp still reads `RE_PATH_ENDERECO_FTP` and the framework FTP fields.